Drawing a cell border in CellBorderElement creates a GraphicsPath and never releases it. Every border rendered leaks a native graphics handle, and long or large rendering runs can run out of resources. The path should be released once its geometry has been read, and borders should draw exactly as they do now.

Today the method builds a GraphicsPath, adds the inset border rectangle to it, and then chooses between two branches. If a radius property is present (looked up through StringResolver.Decode), it passes path.PathPoints to BuildOutline and returns. Otherwise it calls BorderPainter.DrawPatternRectFill with the raw coordinates and never touches the path. Either way the path is not disposed. The path only exists to produce corner points, so I can read PathPoints into a local array as soon as the rectangle is added, dispose the path at that point, and hand the array to BuildOutline.

A using block around the whole method would also work. Disposing early is simpler, though, because of the early return and because the fill branch has no need for the path. PathPoints returns a copy, so the array stays valid after the path is disposed. A test should confirm that the rounded branch still gets the same four corner points and that both branches render the same output as before.